Troop and building type checks across the codebase compare against bare integers such as 10, 22 or 25. A reader can't tell which unit or building each number means, and these checks are easy to get wrong. The checks should name the type they test for, while the game behaves exactly as before.

In the training template edit page, the special info buttons (InfoButton and InfoButtonBlack under SpecialInfoButtonContainer) are hidden unless stats.GetType() equals 10. Nothing in that line says that 10 is the wall breaker. The same problem shows up elsewhere: the donate popup skips a list of raw ids, the events manager checks 24, the shaman's DMU handling checks 22, the shop checks 25, 30 and 31, and the targeting code checks 5, 11 and 24. I'm replacing each literal with a named constant on TroopStats or BuildingStats, such as TROOP_TYPE_WALL_BREAKER. I prefer that over an enum because the type values are plain ints all through the code, so no casts are needed.

Here I spell out the full name SOLNOZO.Model.TroopStats, probably because this file doesn't import that namespace. Each constant has to keep exactly the old integer value, or the behaviour quietly changes. A test should confirm that the wall breaker still shows both info buttons and that every other troop type still hides them.